The address-based product list and the lot-based address product list are two separate forms whose code is the same in every respect except one flag passed to the address quantity query. Any fix to loading, column hiding, totals or Excel export has to be made twice. The lot report should reuse the plain report, and both reports should keep working as they do now.

Today frmAdresBazliUrunListesi.VeriGetir calls clsAdresRaporlari.Instance.AdresMiktarlari with the warehouse's DEPO_ID and false. It hides the first two grid columns and adds a total on "MİKTAR". frmAdresBazliLotluUrunler carries its own copy of the load, list and Excel handlers, and the only difference is that it passes true. I want the lot form to inherit from the plain form. To do that I give the base form a readonly _lotlu field, a protected constructor that takes it, and a public parameterless constructor that chains with false, so existing callers and the designer still get the plain behaviour. The derived form chains with true and sets its own Text caption. A virtual method override is another option, but a constructor flag is simpler. It also keeps the field assigned before Load fires, and that is when VeriGetir first runs.

The lot form no longer needs its designer file or its own InitializeComponent, since the base one builds the grid and buttons. I probably also need to remove the lot form's designer and resx and check the project file entries. A check should confirm that each form passes the correct flag and that the lot form shows its own caption.